When I edit an expense and move it to a later date, the period checks still treat it as sitting at its old date. The running total of earlier expenses stops too soon: expenses now dated before the edited one are left out. The count of prior expenses used for the period limit has the same problem. As a result, limits and alerts can be judged on the wrong amounts and counts. An edited expense moved forward in time should be valued from its new place among the period's expenses, just as a newly created expense on that date would be.

In getPeriodAmounts, the edited expense is found in periodExpenses. If its stored date is earlier than the new date, its ExpenseDate is overwritten and dateChangeToFuture is set. But sortedPeriodExpense keeps the order it already had, which is the provider's order of status, then date. The total is built with TakeWhile, which stops at the edited expense's ID. Since the copy never moves, the sum stops where the expense used to be. Anything of the same status dated between the old and new date is never summed. The method that counts prior expenses in the non-average case uses the same TakeWhile on ID, and it does not even move the date. So it has the same flaw.

The fix is to re-sort only when the date really moves forward, and in the same order the provider uses: OrderByDescending on StatusCode, then ExpenseDate. I add CreationDate as a final tie-breaker so that expenses on the same day keep a fixed order. The provider probably breaks ties this way too, but that still needs a look. I considered changing the TakeWhile predicate to compare dates instead of IDs. That would break the edit case, where stopping at the edited expense is the intended rule, and it would handle ties between dates badly. Re-sorting keeps that rule and only corrects the position. In the count method I materialise the result with ToList because periodExpenses is reassigned there. Both places mutate the projection's date in memory, so the same object sits in its new place.

Edge cases: a move to an earlier date or the same date leaves the order untouched, since only a strictly later date triggers this. Status still outranks date, so an expense cannot cross into another status group. Tests should edit an expense from an early date to one after several others with the same status. The total and the count should then include those others. A second case should check that moving to an earlier date gives the same result as before.